Reopening a loot container stacks a second description component on every reused row. Separately, a loot pool holding fewer usable items than its draw count can hang the draw or return empty slots. Both need fixing and a regression test each.

Today the storage panel calls AddComponent for ItemObjectFindDescription on every cell each time it opens, so a reused row piles up descriptions. In GetEntries, the entries array is sized by attempts, and unused slots stay null when the pool runs out. The loop runs while attempts remain. My reading is that a "Trash" entry never ends it, so a pool left with only Trash probably spins forever. The fixes are to reuse an existing component, stop once no non-Trash item is left, and resize the array to the draws made. I want the draw to stop rather than allow null slots.

For tests, the shark container case should loot again and assert a single description on the panel. A new test builds a crate with MinCommon and MaxCommon at 3 and items Plank and Trash. It runs GetEntries on a task with a 5000 ms wait so a hang fails the test instead of stalling the run. It then asserts the result is exactly one Plank.